The crown coin counter always starts at zero when it is set up, even if the player already owns crowns. It only catches up at the next change to the crowns. It should show the crowns already owned from the start, so the count is right straight away.

In CrownCoinsController's Init, the handler GetCrownToCoins is subscribed to ParameterCrowns.OnChange. After that, ParameterCrowns.ValueAsInteger is read into a local that is never used. So CoinsCount stays 0 until the crowns parameter changes. The fix is to assign that value to CoinsCount in place of the unused local. I could fire the change handler by hand instead, but a plain assignment is enough and doesn't depend on what GetCrownToCoins does with its argument. Subscribing first and then reading keeps the mirroring in place for every later change.

The test sets the crowns to 3 and builds a fresh controller on a new GameObject. It calls Init and asserts that CoinsCount is 3. Creating the component probably replaces CrownCoinsController.Instance, so the test saves the scene's instance and puts it back. It also destroys the new object and restores the original crown value, so later tests see the same state.